The test harness and the host's status line each have their own idea of "the next wall ahead of the cube" and "the crate ahead". The copies differ in small ways: one null-checks the obstacle list and another doesn't, and one takes the first crate while another takes the last. There should be one definition that the status line and every test agree on. That way a failing test and the printed status describe the same wall and crate.

Today the same search appears in several places. GameTest.NextWall walks Spawner.CurrentObstacles and returns the first wall with z beyond Cube.z, without guarding against a null list. The host's status builder repeats that walk with a null guard. PowerupTests has a private CrateAhead that returns the first crate in Spawner.powerups ahead of the cube. The status builder's crate loop has no break, so it reports the last crate ahead. Pilot also loops over every crate and keeps the last one between the cube and the wall. These are probably the same crate in practice, but nothing makes them agree. I want Host to own both lookups as public NextWall and CrateAhead, reading scene.spawner and scene.cube. Host is the one place that must work outside a test, for the status line, and every test already holds a host. Keeping them in GameTest instead would leave the status line with its own copy.

NextWall keeps the null check and returns null before the first frame. The status line still prints "none", or the crate's name and position in the same format. Pilot then steers to CrateAhead's crate only if crates is set, the crate is not null, and its z is below the wall's. Crash, RunTests and PowerupTests switch to the host calls. The existing crash, pilot and powerup tests should keep passing unchanged, which shows the shared lookups pick the same wall and crate as before.